When an iterator's MoveNext compares the state field against a constant and then, inside the arm that took that comparison, tests the state again (the compiler often tail-merges this test), the recovered IL does not use the value the arm already knows. It reads the state field a third time instead of treating the test as 1 == 1, so the output is noisier and harder to read than the source it came from. Each dispatch arm should see the state value it compared against, so that the extra field read goes away.

The method analysis pipeline runs in rounds. One round runs while the retained rows are roots. It runs HandlerFramePointerEpochRecovery, then Simplifier.Simplify and DeadCodeEliminator, and then applies frameHomes. IteratorDispatchValueSpecialization runs much later, in the final stretch after NativeZeroExtendedShiftRecovery and before UnproducedCopyElimination. Its job is to give each iterator dispatch arm the constant state value that the arm was guarded by.

I think the late position is the cause. The specialisation works on the register copies of the loaded state, here eax after the load from <>1__state. By the time it runs, the earlier Simplifier round has probably already replaced those copies, either with direct field reads or with other forms the specialisation no longer recognises. So the second `cmp eax, 1` in the state-1 arm keeps pointing back to the field. That is why a third Ldfld of <>1__state shows up instead of a constant.

I could teach the specialisation to recognise whatever the simplifier produces. That means chasing a moving target, and every new simplifier rewrite could break it again. Running the specialisation just before Simplifier.Simplify in the retained-rows round is simpler. It then sees the state copies in their original shape, and the simplifier and dead-code pass that follow can fold the known comparison and drop the load that is no longer needed. It needs to come after HandlerFramePointerEpochRecovery, which runs earlier in the same stretch, and I plan to leave that order as it is. I will take it out of the late pass so it does not run twice. I will also add a short comment saying why it has to come first.

Edge cases to watch: the state-0 arm reached through `test eax, eax` / `je` should still behave as before. The fallthrough `done` arm has no constant known to it, so it must not be specialised. Whether moving the pass earlier disturbs other iterator shapes that depended on the later position still needs a look, probably by running the existing StateMachineTests.

The test builds a small iterator type with state and current fields. It writes a MoveNext by hand with the tail-merged `cmp eax, 1; sete; movzx; add 1` inside the arm already guarded by state equal to 1, and runs Program.Main on the result. It should check that <>1__state is loaded exactly twice. It should also check that the arm's body reads as Ret followed by Ldc_I4_1, Ldc_I4_1, Add, Stloc_0, which shows the comparison folded to a constant and not a field read.